When a GeoPackage or similar SQLite layer names its geometry column "SHAPE" instead of "geom", reading it into a DataTable treats that column as an ordinary attribute. The geometry should stay out of the attribute columns whichever of the two names is used, so such files load correctly.

The column-building loop skips "fid", which is marked -1 in the mapping so the map stays aligned with the SQLite columns while the DataTable indices leave it out. It then handles "geom" separately from attributes. Every other column gets added to the DataTable, typed from aSchema through TWDDataTable.SchemaTypeToColumnType when an entry exists. A layer whose geometry column is called "SHAPE" therefore ends up with its geometry blob as a regular attribute column. The simplest fix is to give "SHAPE" the same handling as "geom" in that condition. Reading the geometry column name from the layer's metadata would be more general, but it is more than this needs. The comparison is case-sensitive, so a lowercase "shape" would still be treated as an attribute.

Whatever follows for "geom" in that branch should now also apply to "SHAPE", and that still needs a look. Separately, the `using TWDataDB;` directive goes here and in the sibling files. I expect TWDDataTable and TWDSchemaEntry to still resolve from SELLEVEX, and I should check that. In the other GDAL wrapper file, Layer becomes OSGeo.OGR.Layer, presumably to settle which Layer type is meant. A test should read a GeoPackage whose geometry column is "SHAPE" and check that no "SHAPE" attribute column appears and that attribute columns still line up with the mapping.